After any connect attempt has been made in a session, automatic connects, such as the one behind UpdateAchievement, report failure straight away, even when the user is signed in. Achievement updates and similar automatic actions then fail for no reason. Automatic connects should go through when the user is already signed in, and should still fail fast otherwise.

Connect first checks for offline. Then, if automatic is true and the static connections flag is already set, it calls action(false) and returns. connections is set by the first Connect that gets past the offline check, and nothing in this code resets it. So after one attempt, every later automatic connect fails, whatever the sign-in state. The guard is meant to stop repeated silent sign-in attempts. It is not meant to block a user who is already authenticated. The smallest fix is to add a !State() term to the guard, so the fast failure only happens when the user is not signed in. I read State() as the sign-in check, and that needs confirming. I keep the flag and its meaning unchanged rather than clearing it on sign-out. Clearing it would let silent sign-in attempts start again.

The doc comments on the flag, on UpdateAchievement and on Connect describe the repeat rule, so they need the signed-in exception too. The offline path is unchanged. A test should pin down three cases after a first connect: an automatic connect while signed in proceeds, an automatic connect while not signed in gets action(false) at once, and a non-automatic connect is unaffected.